On the Day page, when the desk flips a pilot's slot switch and the server refuses the change (for example because the pilot's account is gone), nothing happens: no message appears and the switch keeps showing a state that was never stored. The desk should be told the update failed and then see the registrations the server actually has. Separately, the tag list should stop showing tags once its date is cleared instead of keeping the old day's tags. Both matter because the desk acts on what the screen shows.

Right now `OnSignInSlotChanged` in `Day` posts or deletes `/api/slotregistrations?pilotId=…&slotId=…` and discards the response. It is an async void handler, so a refusal just vanishes and the checkbox, which the browser already toggled, stays wrong. I want to keep the response from either branch, and if it is not a success, show the toast "Failed to update the pilot's slot.", call `PilotChanged(SelectedPilot)` to fetch that pilot's registrations again, and call `StateHasChanged` since this runs outside the normal event flow. I prefer reloading over simply flipping the switch back: the server's stored set is what counts, and another client may have changed it too.

The test signs in as desk, opens the Day page under the header, picks pilot.c via "Update Pilots", waits for the slot switch, then removes Tim's account from the store before checking the 11:00 slot. It should pin down the exact toast list and that the GET for `slotregistrations?pilotId=` for Tim is issued twice, once on selection and once after the refusal, which proves the reload happened rather than just the message.

For the tags, I want a test that renders `TagList` with today, waits for `.badge-tag` elements, re-renders with a null `Date` and expects none. The component probably keeps its last loaded tags when the date goes away, so it needs a look to clear them on a null date. Related: clearing the date input in `Day` falls back to today but currently skips rebuilding the header actions, so `UpdateHeaderActions` should be called there too.